Opening the form can misbehave. The Ethernet interface list is filled in before the synchronization context used for poll-reply updates is captured, so early replies may be posted through a null context. Separately, sending DMX fails when no Art-Net device is selected. Both should work reliably.

In the constructor, Refresh_Ethernet_Interface_List runs before myContext is set from SynchronizationContext.Current. The comment says PollReply_Event posts through that context. If refreshing the list opens an Art-Net manager or starts polling, which is probably the case, a reply arriving in that window finds myContext still null and cannot be marshalled to the UI thread. Rather than adding null checks inside the event handler, I move the refresh call to after the context is captured. Ordering fixes the root cause and leaves the handler as it is.

In the send path, when TmpArtNetManager is opened the code builds a 512-byte DMX buffer. It probably relies on a device chosen in listBox_ArtNet_Devices. With SelectedIndex at -1, that dependent work should not run, so I also require SelectedIndex >= 0 in the IsOpened check. A test should cover two things: startup while replies arrive immediately, and an open manager with nothing selected, where nothing is sent and no exception is thrown.